Two UI tests in this test class press the Apply button under the pages to send the data set to the device. Each does it with the same long expression that looks up the button control, searches its descendants for the button with text "DTGBUTTONCONTROL_APPLY", and clicks it. The tests should read plainly, and the way Apply is found should live in one place.

Right now two tests each reach into window, find the DTGButtonControl named "dtgButtonControl1", walk its Descendants for the Button whose Text is "DTGBUTTONCONTROL_APPLY", and call PerformClick. One test does this after committing a temperatureMax of 150, the other after waiting on a DoEvents loop. In both cases WaitForSequences follows, then a device value is asserted. The expression is long and noisy in the middle of a test. If the control name or the button text changes, every copy has to be edited.

I'll add a small private static Apply(Form window) helper next to the existing helper that clicks a button by text. It gets a doc comment explaining that it sends the data set to the device, and both call sites use it. I'll keep the lookup exactly as it is, including Single, so a missing or duplicated Apply button still fails loudly. I won't fold WaitForSequences into the helper, because the tests call it on host, not on the window. The tests' behaviour and assertions stay the same. There is nothing new to pin down, and the existing asserts on flowMaxMinTempMedia_hiLim and staticPressureScaleIn_unit still cover the Apply path.